The debtor list's print menu items and the handler that responds to them rely on the bare numbers 204 and 211. Both places should refer to the shared document-type identifiers, so the menu and its handler stay in sync and their meaning is clear.

Right now OfeiletesList switches on the selected print section using the raw literals 204 and 211. Each case only shows an info toast saying the feature isn't implemented in this version. OfeiletesHttpService builds the matching MenuItem entries with SectionId=211 and SectionId=204 as literals too. Nothing connects the two sets of numbers except that they happen to match, so renumbering one place would silently break the other. The TiposEggrafou enum in the Printing abstractions already names these document types: AtokimikiEidopoiisiOfeileth and Esoda_KiniseisOfeiletiByXreosi.

I'll cast those enum members to int in both the switch cases and the menu definitions. That means adding the Printing using to both files. I keep the int SectionId instead of retyping it to the enum, because MenuItem is probably shared with other menus. I still need to confirm the enum values really are 204 and 211, so behaviour stays identical. A test should check that selecting each menu item still shows the notice and that other ids do nothing.